The hit counter for content headers only works on SQL Server. It relies on ISNULL and on square-bracket identifiers, which other database engines reject. Viewing a content item should raise its hit count whichever supported engine the CMS schema runs on.

UpdateHit builds an UPDATE from SQL_UPDATE_HIT with the content id and, if a language is given, adds a filter on LANGUAGE with quotes escaped. Two parts of that text are SQL Server dialect: ISNULL(HITS,0) and the bracketed [CONTENTHDR] and [LANGUAGE]. On another engine the statement probably fails to parse, so the counter never moves. COALESCE is standard SQL and does the same job for a NULL HITS. Dropping the brackets works because none of these names need quoting. I prefer this to adding dialect switches in the helper, because the statement stays simple and the same rewrite applies to the similar hit updates in the other helpers.

Edge cases: a HITS column that holds NULL must become 1 after the first hit, not stay NULL. Only the row for the matching language may change, and the method should still report one affected row. A test should clear HITS to NULL, call UpdateHit twice for "vi", and check that HITS equals 2 and the "en" row is untouched.